Several UI tests for the member and export screens prove only that the underlying data ends up right. They write values directly instead of acting on the screen, so they can pass while the screen is wrong: a search box in a list toolbar may be too narrow to use, a new member may open with no status selected, or the export column check boxes may not show as ticked. The tests should check what a user actually sees and does on these screens.

Today `Chercher` finds the `ToolStripTextBox` in the list's "TsLst" strip, focuses it and sets its text. It never checks that the box is drawn wide enough to type into. The member creation test checks the codes "A1" and "A2" but says nothing about the status the record was saved with. The export test walks the rows of "DtGrVExport" and, for every column other than Code, Nom and Prenom, makes the "ChSel" cell current and writes 0 into its `Value`. It then moves the current cell to the Nom row so the last edit is committed. Writing the value straight into the cell skips how a check box cell shows and toggles a bound int. So the test cannot notice boxes that appear unticked or a click that does nothing.

I want each of these to go through what the user sees. `Chercher` asserts that the text box's `Bounds.Width` is over 40, with the item name as the message. The creation test asserts that `IdStatutAdh` is 1, the first status, which is the one left when the record opens and nobody touches the combo. That assert compares against a boxed value, so the column probably needs to be Int32 for the comparison to hold; I'll check its type. In the export dialog I assert that each "ChSel" `FormattedValue` is true before touching its row. Then I untick the unwanted boxes with `Ui.Cliquer` on the cell, and I need to confirm the helper accepts a cell. Finally I leave the grid by setting `CurrentCell` to null rather than picking another row, since that is the more general way to end an edit.

This sits with the removal of Mono workarounds in the other tests, such as the forced combo selection and the regenerated grid columns. The product forms must now really behave this way, so these asserts should fail if the fixes regress.